GetStandard misbehaves in two ways. When the serial port fails to initialise, the debug log always reports a return value of 0 instead of the code the init call actually returned, so failures cannot be diagnosed. And when the scale reports a status code the method does not recognise, bstate keeps whatever the caller passed in, possibly true. Unrecognised statuses should report bstate as false.

Today the init-failure branch builds its debug message from `result`. That variable is only assigned by the weight read, so on this path it is still 0, as its own comment admits. The code the init call returned is what I need in the log. It is probably already kept in `initResult`, since that is what the branch's failure check tests. I still need to confirm it is declared and in scope at that point. I will use it in the message and update the comment on `result` to match.

In the status switch under case 1, only 0, 31, 32 and 34 set `bstate`. Any other `iStatus` falls through and leaves the ref parameter untouched, so a caller that starts with true sees a reading it should not trust. I will add a default arm that clears `bstate`. I am leaving `errMsg` alone, and the method still returns true there, because the read itself did succeed. The comment will say this. A test should feed an unknown status with `bstate` initially true and expect false with an unchanged `errMsg`. A second test should make init fail and check the logged value.